Scanning badges on the NFC pointage page misbehaves in several ways. A tag whose text record has no separator fails inside the handler instead of being ignored. The follow-up pages opened after a scan do not reliably appear once the home page replaces the current one. The clock-drift message reports a network time other than the one actually compared. A late "end without start" confirmation stamps the dialog time instead of the scan time. Failures in that block disappear silently. Scans should be recorded accurately, the follow-up forms should show, and errors should be logged.

The NFC handler reads the first text record into `macollection` and, if the collection is non-empty, splits it and treats `mytab[1]` as the client code. Nothing checks that a separator exists. A tag reading "bonjour" therefore reaches an index that is not there. The surrounding `catch` is empty, so the failure is swallowed and the user gets no recorded pointage and no trace of why. I want the entry condition itself to reject such records so the handlers stay detached and nothing is recorded. The test should pin this down: scan "nfc bonjour", go back to FormDebFinInter, and see no "[exception]" in the output. I mirror how the payload is split elsewhere. Once "Text: " is stripped, a record starting with "$$$" splits on '8' and the rest split on '#'. I require more than one part. That is the minimum for index 1. The registration page applies a stricter count for its own format. I also make the empty `catch` log through `Logger.Error` so other failures in that region show up.

Each successful branch queues modal pushes with `Device.BeginInvokeOnMainThread` and then immediately assigns `Application.Current.MainPage = new FormHome(...)`. The queued lambdas call `Navigation.PushModalAsync`, which is this page's navigation. That page is no longer the main page when the lambdas run. The existing comment already says the modals are pushed afterwards, so the intent is for them to land on the new main page. Resolving `Application.Current.MainPage.Navigation` inside each lambda does that, because it is read when the lambda runs and not when it is queued. The same applies to the `SuiviPage` push further down. Capturing the new FormHome in a local would also work, but it means reordering every branch. Looking it up at execution time changes nothing else.

The drift checks compare the phone clock against `date` (`date.AddMinutes(-5)` and similar), but the "E" message prints `datentp`. That is probably the raw NTP value before conversion, so the reported network time can disagree with what was actually compared. I print `date` in every copy of that message. The three pointage variants and the three aidant variants need it. The shared check in the other page gets the matching fix and also stops throwing when the NTP request fails.

In the "forgot to record the start" path, `ViewModelActes` is built with `DateTime.Now` after an awaited `DisplayAlert`. That is the time the user answered, not the scan. `DateHeurePtg` is captured before any lookup or dialog for exactly this purpose, so I use it.

`OpenFormSuiviComm` currently creates its own `TaskCompletionSource` and hands the form its `Task`. Nothing holds the source, so nothing ever completes it and the await never returns. I make the form own the task it completes on close, and the caller awaits `suiForm.PageClosedTask`. The other caller in the project changes the same way, and FormSuiviComm itself has to expose a completed-on-close task. That part still needs a look to confirm it completes in every way the page can close.

Two smaller defects remain. `IsConnected` is a field that is probably used before anything assigns it, so I initialise it with a new `Switch`. The registration page does the same. In `anim`, `width` is read once before the loop, when layout may not have happened and the value can be unset. Reading `mapic.Width` on each iteration lets the slide distance follow the actual size.